Several service renderers decide whether to use the action cache, and whether to add the PageHelp and PageBoarding links, by comparing ActionCache, ActHelpType and ActBoardingType on the action item against a bare 0. That hides what "off" means. The task is to make each of these checks name the "none" value of its type, so readers can see the intent. Behavior should not change.

Right now the HTML service uses checks such as RunOption.ActionItem.ActionCache != 0 in two places. One is before it looks up a cached result. The other is after OnExit, before it stores the fresh one. ActHelpType != 0 and ActBoardingType != 0 decide whether PageHelp and PageBoarding are added to the JSON. The literal 0 only works because C# lets a constant zero convert to any enum. It hides that these are enum fields with a "none" member. If someone reorders or renumbers those enums later, the checks would quietly change meaning.

I want to compare against ActionCache.None, HelpType.None and BoardingType.None in every one of these spots. I don't want to cast to int or add helper properties, because naming the member says exactly what "off" means. Before I rely on this being a pure refactor, I need to confirm that each None member has the value 0. The null guards on RunOption.ActionItem stay as they are. The cache lookup before building and the store after OnExit should keep using the same condition. The other service files need the same edit so the code stays consistent. A test should check that an action item with each field set to None gets no cache lookup and no help or boarding link, and that non-None values still produce them.